The product and input enums are being renamed to the real product names: Explore 3072, Explore HT and Reveal, with a plain Stdin input type. The FASTQ preprocessing code still refers to the old names (Count and FastqStdin), so it no longer builds. It should build again and keep its current behaviour under the new names.

Two places in Fastq still use the old enum members. The constructor decides whether to read from stdin by comparing fastqDefinition.InputType to FastqInputType.FastqStdin. GetSequenceCorrection returns SequenceCorrection.None for ProductType.Count, whatever the instrument. The new ProductType has only None, Explore3072, ExploreHT and Reveal, and the input enum member is now Stdin. So both references fail to compile, and the comment about the Count product is stale.

The fix is a straight rename. The stdin check uses FastqInputType.Stdin. The no-correction branch matches ProductType.Explore3072, which I take to be the product Count used to mean. The comment should name Explore 3072. The rule that stdin and file paths are exclusive does not change, and neither does the instrument-based correction for the other products. The rest of the file probably still needs a scan for old enum names. A test should check that Explore3072 gets SequenceCorrection.None on every instrument. The new CountsPerRunUnitTests already runs the Explore3072 FASTQ file path end to end.